The packet-queue and device-list helpers in Module1 are typed with opaque names: dn, cf, std.dp, std.dp.dr, std.dp.dq, std.ds, std.dt, std.du, std.cg, std.cg.et, std.cg.es, std.ch, std.ci, std.cj, std.eu, std.ev, std.ew, std.p. Helper calls such as ash, aqs and awr are just as opaque. Reading PeekFirstPacket or ClearDeviceList tells you nothing about which structure is which, and the tests repeat the same meaningless names. Please give these types and calls descriptive names that match what they represent: locked lists, lists, nodes, iterators, allocators and bad_alloc. Behaviour must stay the same.

Two locked lists live here. PeekFirstPacket takes a `dn*`. It waits on the event stored at word 8 for up to 10000 ms, checks the list that starts one word in, reads the front packet and signals the event again. ClearDeviceList does the same dance on a `cf*` and clears its device nodes. The structs are declared as 72-byte sequential layouts. A comment calls them "the locked lists", but their names don't say which list they guard.

All the std-namespace types around them have the same problem. `std.dp` is the packet list, `std.dp.dr` and `std.dp.dq` are its iterator and const iterator, and `std.ds._Node` is its node. On the device side, `std.cg`, `std.ch`, `std.ci`, `std.cj` and `std.eu` are the list, node holder, node allocator, node-pointer allocator and value allocator. `std.dt`/`std.du` and `std.ev`/`std.ew` are the iterator-base layers. The msvcrt imports ConstructBadAlloc and DestroyBadAlloc use `std.p`, which is clearly bad_alloc. Three helpers are also unreadable: `ash` returns the list front, `aqs` gets an iterator's container, and `awr` allocates device nodes.

The plan is to rename rather than restructure. All the pointer arithmetic stays exactly as it is: word offsets of 1, 2, 5, 6 and 8, the byte offsets 8 and 16, and the 1073741823u max-size constant. I could replace the raw offsets with typed fields, but these structs are empty fixed-size shells. Adding fields would risk changing layouts the native side depends on. A pure rename keeps the binary shape fixed and makes review easy.

The names I'll use:
- LockedPacketList and LockedDeviceList for the outer structs.
- std.PacketList with nested Iterator and ConstIterator, plus std.PacketListNodes._Node.
- std.DeviceList with the same nesting, std.DeviceListNodes._Node, DeviceNodeAllocator, DeviceNodePointerAllocator and DeviceAllocator.
- PacketIteratorBase/PacketIteratorBaseAux and DeviceIteratorBase/DeviceIteratorBaseAux.
- std.bad_alloc.
- GetPacketListFront, GetIteratorContainer and AllocateDeviceNodes for the three helpers.

While I'm in NextPacketNode and NextDeviceNode, I'll drop the redundant parentheses around the cast.

This ripples outward. The struct declarations need renaming, and they're probably in a separate types file. The three helper definitions need renaming wherever they live. Every other caller needs checking too, including both overloads of ConstructBadAlloc: one takes a source, the other takes an sbyte* message. Nested type names have to match what the declarations actually nest. For example, Iterator and ConstIterator must be nested inside PacketList and DeviceList, or the code won't compile. I also need to make sure no new name collides with an existing type in the std namespace.

The list tests build a queue by hand and call PeekFirstPacket and GetPacketListSize. Those tests should move to the new names unchanged in substance. Peeking twice should still return the first packet, the size should still be 2, and an empty queue should still return null. Because those checks run through the raw offsets, they will confirm that the rename didn't shift any layout.